The ventilation system type for supply air is named `Injection`, which does not match the term used everywhere else, including the code comments, which already say "supply". The enum member should be called `Supply` so the code reads correctly and stays consistent for callers and tests.

The split-item resistance coefficient calculator decides the direction of the path by checking whether `parameters.SystemType` equals `VentilationSystemType.Injection`. In that case it walks from the start point to the end point; for any other type it swaps the two. Its own comment already says "for supply", so the member name and the documented meaning disagree. The behaviour is right; only the name is wrong. I am renaming the enum member to `Supply` rather than adding an alias, because keeping two names for one value would invite confusion about which one to compare against.

The rename has to reach every reference. That means the comparisons in `SplitItemResistanceCoefficientCalculator` and the tee test in `VentilationTests`, which builds its segment with this system type. Other usages across the project still need a search, and so does any serialized form that stores the name as a string. The existing test should keep checking that a supply segment gives a coefficient of 0.25 with both neighbours present. It should also check that `TeeVentilationEquipmentPressureLossCalculator` fails with a zero loss once the end-point neighbour is removed.